Buying the discount offer from the main menu does nothing: the player completes a paid purchase but no levels or guns unlock. A paid discount should unlock every level and gun, and a test should cover the real claim flow rather than the unlock methods alone.

In ExternalInterfaceHandler, Discount shares a case with Premium and UnlockAllUpgrades. A paid purchase there only calls `callBack(mState)`, and only if a callback was given. The menu's offer page buys the discount with no callback, so the purchase completes and nothing is granted. I could make the menu pass a callback, but the reward belongs to the product. So I'll give Discount its own case: on a paid result, it calls `UnlockAllLevels` and `UnlockallGun` on `MenuPageHandler.Instance`. That works no matter who starts the purchase. The instance can be gone by the time the purchase finishes, for example after leaving the menu, so I guard against null.

The current test, PurchaseRewardsUnlockLevelsAndGuns, calls the unlock methods directly, which is why it never caught this. I'll rename it to PaidDiscountClaimUnlocksLevelsAndGuns. With `BillingManager.PaysForTests` set, it will start `ShowOfferPage(0f)`, wait briefly, and click "claim". The existing assertions on the star counts and the "11111" gun strings stay. I'll also add an "offer" command to the console driver so the flow can be run by hand.